Projecting a point onto a line whose direction vector is null currently gives null, so every caller has to handle a missing result. I want a point back every time: a degenerate line should collapse to its own base point. Callers can then use the result directly.

Right now Projection returns Point? and gives null when the squared length of lineVector is under Epsilon.NumericEpsilon. Otherwise it computes the parameter t from the dot product and returns linePoint + lineVector * t. The only way it can fail is a line with no length. Such a line is really just the point linePoint, and projecting any point onto a single point gives that point. So the null carries no extra information, and it forces every caller to unwrap the result. I will return linePoint in that branch, change the return type to a non-nullable Point, and update the doc comment to match.

Dropping the nullable type changes the signature. Callers that use .Value, HasValue or null checks on the result will probably stop compiling or become dead code, so I need to go through every call site. A test should check that a zero vector, and one whose squared length is just below NumericEpsilon, returns linePoint exactly. It should also check that an ordinary case still gives the foot of the perpendicular.